The chart widgets no longer build against the shared model types. The rights-adjustment status, sort order, period type and field data type enums now use one set of member names: Exclude, Forward and Backward for the rights status. The candle chart widget still refers to older names that no longer exist, and a period parser reference is ambiguous. The chart needs to compile again and behave as before: no adjustment by default, forward and backward adjustment mapping correctly, and history windows still told when rights are off.

The candle chart widget sets up `_rightArgs` with a status meaning "no rights adjustment", written as `RightStatus.NonRights`. It falls back to that same value when `LoadRightAdjustmentState` throws. When it opens the history window, it compares against that value to decide `IsRightsOff`. Its conversion to `AdjustmentType` matches `RightStatus.Front` and `RightStatus.After`. Those names, along with the `None`, `QFRight`, `HFRight` and lowercase `none` spellings used in neighbouring files, probably all come from separate older versions of the enum. The model now uses one set of names: `Exclude`, `Forward` and `Backward`. The drawing control already maps `AdjustmentType` to `RightStatus.Forward` and `RightStatus.Backward`, so the widget needs to match that.

I am renaming the uses rather than adding compatibility aliases to the enum. Aliases would keep several spellings for the same value and make mismatches like this more likely. The meaning must not change. The default, the error fallback and the rights-off comparison all keep their "no adjustment" sense. In the switch, anything other than forward or backward still lands on `AdjustmentType.None`. The settings serializer in the other file keeps writing "0", "1" and "2", so stored preferences should still read back the same. The `PeriodParser` name also probably resolves to more than one type now, so I am pinning it to `GalvaRia.Model.PeriodParser` with a using alias, here and in the combo chart.

A test should check three things. Forward and Backward convert to the matching `AdjustmentType`, and Exclude converts to None. A widget with no saved state starts out excluded. Opening history without event args reports rights off. A round trip through the settings serializer for each status is also worth covering.